The softphone control has three bugs. The codec chosen for the phone gets overwritten by a stale saved value instead of being remembered. The incoming-call event reports the local number where the caller's number belongs. Transfer() does nothing. Calls should use the selected codec, show the real caller, and actually transfer.

The codec block sets axMVBphone1.Codec to 12 or 2 based on a condition. It then immediately assigns utils.iax2.codec back onto the control, which throws away the choice just made. The intent is clearly to record the chosen codec, so I flip the assignment so utils.iax2.codec takes the control's value. The handler that raises OnCalled passes e.localNumber twice. The third constructor argument of OnCalledEventArgs should be the remote number, so I pass e.remoteNumber there and keep e.localNumber as the last argument. Transfer(string tranNum) has an empty body, so any caller gets a silent no-op.

For the transfer I call axMVBphone1.BlindTransfer(0, tranNum). The 0 probably means the first call line. That only holds if this phone deals with a single line, so I should check how other call operations such as Hold pick the line. Whatever reads utils.iax2.codec later now sees the chosen value, and that code still needs a look. Tests should check that OnCalled carries the caller's number, that the stored codec matches the control after selection, and that Transfer calls BlindTransfer with the target number.